The COVID vaccination entry on the login screen does nothing when tapped, so users can't reach vaccination booking from there. Tapping it should open booking. The booking screen should also take over the whole app window instead of stacking on top of the login page.

In the constructor, taps are wired for stkSpid, stkCie, stkSegnalazioni, stkScopri and stkCredenziali, but stkCovid gets no handler. That is why tapping it has no effect. I'll wire it to crmCovidVaccinazione_Tap, which already exists in the file and probably ends up calling navigateToBooking. Right now navigateToBooking wraps VaccinationDetails in a new NavigationPage and pushes that onto this page's Navigation stack. That nests one navigation page inside another. It also keeps the login page underneath, and that only works if this page is itself hosted in a NavigationPage.

I'll set Application.Current.MainPage to the VaccinationDetails page directly, the same way stkCredenziali swaps in ScegliLogin. The method no longer awaits anything, so it stops being async. Back navigation then has to come from VaccinationDetails, which should probably return to a new Login. I still need to check that it does. A test should confirm that tapping stkCovid replaces MainPage with VaccinationDetails carrying the right appId and regId, and that back lands on Login.